Every view model that refreshes its subscription repeats the same task setup: a background loop that fetches, then fetches again while new conditions keep arriving. The copies have already drifted. One Option view model has its loop written inside the fetch itself. The behaviour should live in the base view model and be shared, so each caller only supplies its fetch.

Today the base view model exposes BeginFetchTask and a protected ContinueFetchTask. Each derived view model builds the loop itself. The Bond view models use new Task with a do/while over ContinueFetchTask followed by Start(). The Option view model uses Task.Run over a method whose body already contains the do/while. They do the same thing, but every caller has to remember to loop on ContinueFetchTask. Forgetting it would leave the flag set under _fetchTaskLock and drop a newer query. I will add a protected StartFetchTask(Action fetch) to the base class. It assigns TaskUpdateSubscription from Task.Run, with the do/while inside it. ContinueFetchTask then becomes private, so no subclass can drive the loop by hand.

Task.Run is equivalent to new Task plus Start for these synchronous actions. Every caller has to switch over, or it stops compiling once the method goes private. The Option fetch body has to lose its own loop, or it would loop twice. It still resets isHaveNewParam on each pass. Its now-unused System.Threading.Tasks import can go. A test should check two things: a condition that arrives mid-fetch triggers exactly one more pass, and the task ends once nothing new is pending.